When saving an item with extra unit conversions turned on, the fourth unit's cost, retail, wholesale and related rates are skipped if the third unit name is blank, even though a fourth unit name is filled in. The fourth unit's rates should be saved whenever a fourth unit is given.

Right now the block that adds @IItemCostRate, @IItemSaleRate, @IItemWholesaleRate and the other parameters from Cost4th, RetailAmt4th, WholeSale4th and the rest runs only when MoreConverChk is checked and both UnitName3rd.Text and UnitName4th.Text are non-empty. The block for the fourth unit should depend on the fourth unit alone. Tying it to UnitName3rd means a user who fills in a fourth unit but leaves the third name blank gets none of the fourth-unit rates saved. The fix is to drop the UnitName3rd check and keep MoreConverChk.Checked plus a non-empty UnitName4th. I am not adding a wider check or restructuring the chain, since the earlier unit blocks already seem to be guarded by their own unit name.

One thing to look at is whether the third-unit block and this one can both pass for the same row. If they do, @IItemCostRate would be added twice to cmdSave, so I need to check how these branches are nested before relying on this. A test should save an item with a fourth unit and a blank third unit name and confirm that the fourth-unit rates are stored. A second test should confirm that nothing changes when UnitName4th is empty.